When a summary row of closed positions is expanded more than once in quick succession, its detail list can show the same closing twice. This happens because rows from an earlier expand are still being added after the list has been cleared. Enumerating the shared closings list off the UI thread can also break if that list changes meanwhile. Each expand should show each matching closing exactly once, without errors.

Today, expanding a row clears `data.DetailData`. It then starts a thread that walks `Common.closedPositionDatas` and posts a `BeginInvoke` at ContextIdle for each match, and each posted add goes into `data.DetailData`. If the row is expanded again before those queued adds run, the second expand clears the collection and queues its own adds. The leftovers from the first expand then land in the same collection, so closings are duplicated. The worker thread also enumerates `Common.closedPositionDatas` directly. Per the comments, that list is changed on the UI thread, so enumeration can fail with a collection-modified exception.

My fix assigns a fresh `ObservableCollection` to `data.DetailData` on every expand and captures it in a local. Queued adds from an older expand then go into a collection that is no longer bound to the row. This seems simpler than adding a generation counter, which is what the detail panel does, because this row owns its collection and rebinding it is cheap. I also take a `ToList` snapshot of the closings on the UI thread before starting the thread. One thing still needs a check: `DetailData` must raise property change, or the row details won't pick up the new instance. A test should expand a row twice quickly and assert that the closings appear once.